When a tilted elliptic arc is imported and then exported again, its start and end angles should come back unchanged. Today nothing checks this round trip. An orientation-dependent slip in the angles would go unnoticed and quietly corrupt arcs in exported models.

The tests already cover importing geometry through a host made with NewHost and exporting it with Export, and they cover structural columns written as boxes. No test takes an elliptic arc whose plane is rotated out of the XY plane. The angle handling on import and export probably has to go between the arc's local frame and the host's representation. A tilt is exactly where a wrong axis or a reversed parameterisation would shift the start and end angles. An untilted arc could hide that.

The test will import a CmEllipticArc3d at (1, 2, 3) rotated π/4 about the X axis. It will have radii 2 and 1 and angles 0.5 and 1.2. It will assert that exactly one object is exported, that its type is "EllipticArc3d", and that parameters 4 and 5 match 0.5 and 1.2 to six decimal places. I am assuming those indices hold the angles in the exported parameter layout, which I still need to confirm. A non-zero start angle, rather than zero, makes an offset error visible. The test is test-only, and if it fails, the fix belongs in the conversion code.